The VersatileXParser code uses opaque member names such as amo, amq, amr and amt for the VSE element handler and the target-string and blanked-name lists. This makes the parser hard to read and maintain. They should have descriptive names, with behaviour unchanged.

The parser delegates the VSE, VSE-D and prequel-analysis elements to a handler reached through a property named amo. That property builds a new VseElementParser around the current instance each time it is read. The instance list amq is exposed as AcuteStemiTargetStrings, and the static list amr backs StemiTargetStrings. The static list amt holds element names whose string values the anonymizer blanks, in both the XML text branch and the JSON writer. None of these names say what they hold, and comments have to write "named in amt". I am renaming them to VseParser, acuteStemiTargetStrings, stemiTargetStrings and BlankedElementNames.

This is a pure rename. The public property AcuteStemiTargetStrings and the internal property StemiTargetStrings keep their names, so callers are unaffected. The lists stay empty and readonly. Every use must change together: the dispatch call in the element switch, both property bodies, the anonymizer lookups and the comments that mention amt. Existing anonymization and parsing tests should still pass unchanged. That shows blanking still affects only string tokens, and that XML elements are still kept while their text is written as empty.